The paged grid control misbehaves in a few ways. The First, Previous, Next and Last buttons change the page, but the "go to page" picker keeps showing the old page number. When a data source with no rows is assigned, the grid keeps showing the previous data and the current position keeps its old value. Calling ResetMyDataSource leaves the control unusable afterwards. The picker, the grid and the position should always agree, an empty source should show an empty grid, and a reset should clear the grid without breaking the control.

Today each navigation handler (firstCmd_Executed, previousCmd_Executed, nextCmd_Executed, lastCmd_Executed) sets CurrentPosition and then calls RefreshPage directly. The page loads, but nothing touches comboGoTo, so the picker goes stale. Paging through the picker works differently: setting the selected item raises comboGoTo_SelectionChanged, which loads the page. That is how assigning MyDataSource shows page 1. So there are two paths that drift apart.

I'll make the buttons go through the picker as well. Each handler will still adjust CurrentPosition and then set comboGoTo.SelectedIndex to CurrentPosition - 1, letting the selection handler do the loading. I won't call RefreshPage and also move the picker, because that would probably load the page twice. The catch is that SelectionChanged does not fire if the index does not change. That should not matter here, since the CanExecute handlers probably disable First, Previous, Next and Last when they would not move. I still need to check those handlers, and check that comboGoTo_SelectionChanged sets the position and refreshes the page consistently.

For an empty source, the code only selects the first picker item when AllRowCount > 0, so otherwise nothing changes. I'll add an else branch that sets CurrentPosition to 0 and points dataGrid.DataContext at MyTempContext, which is probably the empty table view. I need to confirm it holds no rows from an older source. ResetMyDataSource currently sets the dataGrid field itself to null. After that, any later use of the grid probably fails, so it should only clear dataGrid.DataContext.

Tests should check four things. After each navigation command, the picker's index matches CurrentPosition - 1. Assigning an empty table after a populated one leaves an empty grid and position 0. Reset followed by a new source works. With 25 rows at 10 per page, Last reaches page 3 and the picker agrees.